Two things on the level screen are off. The tutorial sequence (title "SQTut") gets no proper zone label when its zone is looked up, when it should read "VERY EASY :" like the other difficulty labels. Far parallax background items also do not move the way depth implies. Each should rise by its z value times the camera's climb, so an item at z 0.5 keeps half the climb. Without this the background looks flat or drifts.

The zone lookup, `factory.zones.GetZoneForSequence`, already gives labels such as the " EASY /" style texts for ordinary sequences. It probably has no case for the tutorial title "SQTut", so that lookup falls through to some other or empty zone. I will make the tutorial map to "VERY EASY :" in the same lookup so that callers do not need a special case. For the parallax, the pooled `PARALAX_ITEM` objects whose parent has no `SpriteRenderer` are the far layer. Their vertical motion probably ignores their z, or scales it the wrong way. I will tie each item's rise to its own z times the camera's rise. A fixed layer speed would break as soon as an item sits at a different depth.

The existing test already checks that every parallax item stays above `CameraController.GetBGDeleteTriggerLocation()`. To that I will add a ratio check. I pick the highest far item so it is not recycled mid-measure. I step the engine until the camera has climbed 10 units, capped at 300 frames, then assert that the item's rise divided by the camera rise times its z lies between 0.8 and 1.2. The test also asserts the "SQTut" label directly.